The product list query treats `selectionCriteria` as a raw SQL fragment and appends it after `AND`. Callers actually pass a comma-separated list of product codes, as they do for the sibling repositories, so the query fails or filters wrongly. Passing such a list should return only the products with those codes.

Right now the method builds its SQL and, when `selectionCriteria` is not blank, appends "AND " plus the string verbatim to the outer WHERE over the derived table T. A value like "12, 34" produces invalid SQL. The value is evidently a list of product codes, the same convention the sibling repositories use. So I want it treated as data and bound as a parameter, not spliced into the text. The outer clause becomes `Code IN @SelectionCodes`, and the parsed list goes into the anonymous parameter object next to `StoreCode` and `GroupCode`. I expect the query helper to expand the list parameter for the IN clause, but that is worth confirming in `GetAllAsync`.

To parse, I split on commas, trim each piece, drop the empty ones and convert with `long.Parse`. A non-numeric piece will throw `FormatException`. I accept that, because a malformed code list is a caller error. Input such as "," is not blank, so the IN clause is still emitted, but with an empty list. How an empty list binds needs a look. Tests should cover a list with spaces and blank entries, null or blank input returning everything, and how a single non-numeric code is handled.